The debug-button handling in the PowerShell editor control refers to the host's debug settings, `_writeDebug` and `_writeDebugMode`, through a partial `Components.PlusHost.main` path. The aim is for these references to resolve cleanly and unambiguously. That matters because the same qualification is being made consistent across the project, and these references must build and behave as before.

Today, when the debug button is checked and the runspace is not pushed, the editor reads `$DebugPreference`. If `main._writeDebug` is set, it sets the preference to "Continue" when `_writeDebugMode` is 0, and to "Inquire" otherwise. The restore branch does the same. Both branches reach `main` through `Components.PlusHost.main`, which depends on how `Components` resolves from inside `PSEditorControl`. Elsewhere the codebase is moving these references to the fully qualified `PSP.Components...` form. A bare `Components` is probably ambiguous now, or at least fragile, because a similarly named member or namespace could shadow it.

I'll fully qualify the four references as `PSP.Components.PlusHost.main`. I won't add an `Imports` alias, because that would differ from the style used in the other files getting the same treatment. Behaviour must not change: same flags, same mode-0 check, same preference strings. The short `PlusHost.main` used elsewhere in this class probably still needs a look. A test should confirm that mode 0 gives "Continue" and mode 1 gives "Inquire" in both branches.